Newly created package creation jobs report an initial state that does not match the state the rest of the workspace services use for a job that has just begun. Jobs should report the "Started" state from the moment they are constructed, and the doc comment should say so, so that status checks and reporting treat new jobs consistently.

The PackageCreationJob constructor builds its status object with the jobId, the workspaceFolderPath and CurrentState set to PackageCreationState.Starting, then creates its own CancellationTokenSource. The summary comment likewise says the job begins in the Starting state. The state used elsewhere for a freshly begun job is probably PackageCreationState.Started, so code that checks or reports job status can misread a new job, or fail to recognise it at all, while it still carries the older value.

The smallest fix is to set the initial CurrentState to Started and update the summary comment so the two agree. I would rather not add a mapping from Starting to Started or keep both values in play, because that leaves two names for one moment in the job's life. I still need to search the project for any remaining uses of Starting, including switch statements and serialised status strings, and confirm that Started is defined on the enum. A test should construct a job and assert that its status reports Started, that the jobId and folder path are kept, and that Cancellation is created and not yet cancelled.